The big-coin arc placement code is hard to follow. The running distance along the arc is held in a variable named as if it were an angle, and a flattened forward vector is built but never read. Anyone tuning the coin layout misreads what gets stepped by the coin interval. I want the code to read clearly with exactly the same coin placement as today.

In the big-coin spawning loop, xPosAng starts at zero and grows by coinInterval for each coin. It is compared against maxHeightHorizontalPos and passed to GetParabolaPos as the horizontal offset along the upper arc. Past the peak it is turned into secondPartPos plus the overshoot for the lower arc. So it is a horizontal distance, not an angle. The real angles, upperForwardAng and lowerForwardAng, sit right next to it, and the "Ang" suffix invites mixing them up. I am renaming it horizontalPos so it sits in the same family as maxHeightHorizontalPos. I also want to drop the local forward, the copy of myFloor.Forward with y set to zero. Nothing in the method seems to read it; forwardVec is what feeds toUpperForwardVec. I should confirm that across the parts of the method I'm not editing before deleting it.

This is a pure rename plus dead-code removal. The comparison stays strictly less-than, the lower-arc offset expression keeps the same terms, and the step is still coinInterval. Placement cannot change. A regression check worth keeping covers the comment's example: with interval 5 and peak 12, coins at 0, 5 and 10 land on the upper arc, and the fourth uses secondPartPos plus 3. A coin exactly at the peak distance goes to the lower arc.